Several data-access calls carry explicit casts that add nothing: `(object)` casts on values passed to `AddWithValue`, and `(int)` casts on provider results that are probably already `int`. They clutter the code and suggest conversions that do not happen. The casts should go, with behaviour unchanged.

In this builder, two methods build a `SqlCommand` and pass `tableName` and `tableSchema` to `Parameters.AddWithValue` as `(object)tableName` and `(object)tableSchema`. `AddWithValue` already takes an `object` value, so the strings are passed the same way with or without the cast. The same parameter type is inferred, and null handling is unchanged. The casts are noise that makes readers think a conversion is needed. I remove them in both places and leave the queries, parameter names and reader logic as they are. The nearby comment about the query returning 1 or 0 refers to a different cast, on the scalar result, and I leave it alone.

The same cleanup applies in `UserProfilePersistence`. There, `UserCount` and `CheckForDuplicateLogin` cast the provider results to `int`. This is only valid if those provider methods really return `int`. I need to check their signatures before dropping the casts. If either returns something wider or nullable, the build will fail. No behavioural test is needed beyond existing coverage and a clean compile.